If a map load starts while a different scene is still loading, and the second request asks for the scene already on screen, the map loader ends up in a bad state. The half-loaded scene is never released, and a stale delayed callback can finish the next load. When a pending load is superseded, the scene on screen should stay, the unfinished one should be released, and each load should complete exactly once.

Right now StartLoad always copies _mapItem into _lastMapItem so that _MapOK can release the old scene only after the new one is up. That assumes _mapItem was already loaded. If the caller starts loading u_s1002 and then, before it finishes, asks for u_s1001 again, _lastMapItem becomes the unloaded u_s1002 item. The real on-screen scene is no longer tracked, and the pending item is never disposed. The same-map path is also risky: it starts DelaySceneCb with CoroutineHelper and keeps no handle. A cancellation cannot stop it, so it can fire later and complete a load it does not belong to.

The plan has two parts. When _mapOK is false and _mapItem exists, I dispose that pending item and restore _mapItem from _lastMapItem. Only when the current scene is loaded does it become _lastMapItem. I also store the DelaySceneCb coroutine in a new _delayCb field, and stop and clear it in the cancel path next to the navmesh cancellation. A test should load u_s1002, immediately reload u_s1001, and check two things: the callback counter reaches 2, not 3, and no extra scene is left behind. The SceneManager.sceneCount still needs checking against the real flow.